The market data recorder misses a symbol's book in one case. If a symbol is already open in another window, such as a book or quote window, the recorder's file gets only incremental updates and never the bid/offer snapshot. The server is asked for nothing new, so no full book arrives. A .dat file recorded this way is incomplete and cannot be loaded to rebuild the book. Recording should always capture the symbol's full book, whether or not some other window is already showing that symbol. The end-to-end test should also cover this case.

The recorder subscribes its symbols to Bid, Offer and Trade through the SubscriptionManager. When another window has already subscribed a symbol, the manager gives back a subscription without sending a request to the server. Nothing then brings a snapshot for the recorder, so its file gets 35=X incrementals but no 35=W with bid entries. The obvious fix is for the recorder to ask for a bid and an offer snapshot for each non-null subscription through CheckRequestSnapshot, which already skips the request when a snapshot is pending. While reading that method I found a bug: it passes MDEntryType.Trade to RequestSnapshot instead of the mdEntryType it was given. A bid snapshot request would actually ask for trades. That has to be fixed, or the recorder's new calls would do nothing useful.

I prefer this to forcing a fresh subscribe request. The manager's sharing of subscriptions is intended, and CheckRequestSnapshot is the existing way to ask for a snapshot without duplicating work. I pass depth 0 and the Feed source, matching how the recorder subscribes.

The existing test only waits for a 35=X line, so it never runs into the shared-subscription case. I'll have it first subscribe VALE3 Bid/Offer under a "test" owner, standing in for another window, and wait for IsAccepted before opening the recorder. The manager holds requests back for 10 s after its last one until one is accepted. So the test first waits until the private _lastSentRequestSw stopwatch is either missing or past 10 seconds, reading it by reflection. Otherwise the book subscription could sit held back and the wait would be measuring the throttle rather than this bug.

The test should then require both a 35=X line and a 35=W line containing 269=0, which is a bid entry in a snapshot. The existing header and per-line format checks stay as they are. In the finally block, the test unsubscribes its "test" book along with closing the form, so no subscription leaks into other tests.